The register consistency check test (F_ZgodnRej) still seeds its VAT group with the old register-kind code 2 and expects the group to be listed as "Zakup". The register kinds have been renumbered, and domestic purchase is now code 0, labelled "Zakup kraj". The test should use the current numbering so that it checks the real purchase case and does not fail against the new list.

Right now the test clears fksGrupyVAT and inserts one group, '23' / 'Zakup 23%', with Typ 2. It opens F_ZgodnRej and reads the single row of dt2. It expects the Typ label "Zakup", the name "23 - Zakup 23%" and BezKontroli false. It then double-clicks the row, expects BezKontroli to flip to true, and expects no message boxes. The VAT groups test is being updated to the new scheme: cbTypRej holds 11 kinds, index 0 is "Zakup kraj", sale uses 2, and the purchase kinds are 0, 1, 4, 6 and 7. So code 2 no longer means a purchase. Under the new numbering this test would be seeding a sale group under a purchase name.

I could keep Typ 2 and only change the expected label to whatever 2 maps to now. That would break what the test is about, which is a purchase group named "Zakup 23%". So I am changing the seeded code to 0 and expecting "Zakup kraj". The name, the default false for BezKontroli, the double-click toggle and the empty message-box list all stay as they are. F_ZgodnRej probably builds its Typ label from the same mapping as F_GrupyVAT, but I should confirm that so both tests agree.